When a boss room's fight ends in a multi-player PVE room, the summary screen shows the role's experience from the stage's win, but the companion (sprite) gets nothing. Today only the awards are recorded when the game-end message arrives, so the companion's experience line stays empty or shows a stale value. The summary should also show the companion's share, taken from the room's stage data, so that players in boss rooms get the same companion experience as elsewhere. A scene test should check that the spirit experience appears next to the role's.

Right now the S2C_PVE_GAME_END handler is an inline delegate that only does one thing: it copies m.awards into Client.CurrentScene.Award. Nothing sets Client.CurrentScene.SpriteExp for a boss room. Whatever value that field already holds is left in place, so the summary's spirit line reflects a default or something left over from an earlier stage, not this room's stage. The companion's share is a per-stage value. I can read it from the game-scene table with CDataMgr.GameScene.GetData<float>(Client.CurrentScene.ID, "SpriteExp").

I'm going to turn the inline delegate into a named OnPveGameEnd method, the way OnPveGameStart, OnTowerStart and OnTowerAward already work. It keeps the registration line short and leaves room for the second assignment. I'll set SpriteExp at the same moment the awards land, since that is the point where the room's result becomes known. I could compute it in the summary UI instead, but that would split the boss-room result between two places. The other rooms probably set it on their own paths already, and I still need to check that. The lookup assumes Client.CurrentScene.ID is the room's stage ID when the message arrives, and I'll confirm that in the scene setup.

For the test, the room flow in SceneJobTests should first reset Client.CurrentScene.SpriteExp to 0 after tapping Room/Begin, before the fight. That way no earlier single-player stage in the same Player can leak a value into the result. After the master's win on stage 5001, the test should assert that m_RoleExp reads "Experience +100". It should also assert that m_SpiritExp reads "Experience +100", which pins down that the companion receives the whole share of the stage's experience.